The local variable names in the connector code that talks to 1C are hard to follow. In the method that builds the EDO act document, the result of the 1C preparation call is called `EDORecord` and its table `TableEDO`, both PascalCase. The address hint string is called `textError`, which reads like a second error message. Other files have similar cryptic names such as `_manager`, `ct` and `t`. Please rename these locals so that each name says what it holds and follows C# camelCase. Behaviour, messages and 1C calls must stay exactly as they are.

Right now the method calls ИнтерфейсДокументовЭДО.ПодготовитьДанныеДляЗаполненияДокументов and stores the result in `EDORecord`. It then takes `ТаблицаЭД` into `TableEDO`, skips it when `OneSExtensions.IsNullRef` is true, and fills the XML document from the first row. If `DataAsXml` ends up empty, it reads `ТекстОшибки` and asks `BuildEdoAddressErrorHint` for a hint, which it stores in `textError`. It then formats the error message, trimming any trailing period and appending the hint after a single period. The names work against the reader. `EDORecord` is not a record but the whole prepared data structure. `textError` sits right next to `errorText` but holds something quite different. So I'm renaming them to `edoData`, `edoTable` and `addressHint`.

A purely cosmetic rename is the right scope here. It's tempting to also tidy up the foreach that only really uses the first row, or the `(object)` cast in the String.Format, but that would change behaviour or at least make review harder. I'm leaving the logic, the message text, the `.Length > 0` check and the trimming untouched. The same approach goes for the sibling files: `_manager` becomes `agreement`, `ct` becomes `card`, `cont` becomes `contractor` (with its XML param doc updated to match), and loop variables get descriptive names.

Even though these variables are `dynamic`, the compiler will still catch a missed rename inside the method, because the old local name no longer exists. It would surface at build time, but I'll still search each method for the old identifiers. Existing tests that cover the error message, both with and without an address hint, should pass unchanged. That is the check that the wording and the period handling stayed the same.